The FPS counter persists across scene loads, but after a new scene loads it stops updating for a while and then reports an inflated frame count. FPS should keep updating about once a second and stay accurate no matter how often scenes change.

The counter stores `timeA` from `Time.timeSinceLevelLoad` and closes a window when the elapsed value exceeds 1f. Because `Start` calls `DontDestroyOnLoad`, the object outlives the scene, but `timeSinceLevelLoad` drops back toward zero on each load. After a load, `timeSinceLevelLoad - timeA` goes negative and stays at or below 1f until the new level's clock passes the old `timeA` by more than 1f. All that time `fps` keeps growing, so `lastFPS` freezes and the next value is far too large.

The fix is to measure against a clock that does not reset on scene load. `Time.time` fits, and like `timeSinceLevelLoad` it follows the time scale, so window behaviour is otherwise unchanged. I also update the summary comment from level time to game time. `Time.unscaledTime` would change how pauses behave, which is a separate question. A test should load a scene mid-run and check that `lastFPS` still refreshes about once a second with a plausible value.